When a report item has a photo, its stored content type is written straight into the image's data URI. Odd characters in that value, such as a quote, can break the report's HTML and the PDF made from it. The photo markup should stay well-formed whatever the stored content type is.

In the photo branch, `mime` falls back to "image/jpeg" only when it is null or empty. Otherwise it goes verbatim into the `src='data:...;base64,...'` attribute, which is delimited by single quotes. The value probably comes from stored item data, so nothing guarantees it is a clean media type. A `'`, `<` or `&` in it would end the attribute early or corrupt the surrounding markup, and both the HTML view and the PDF converter would get broken output.

I will pass `mime` through the file's existing `enc` helper before interpolating it. That matches how other values in the report are probably escaped, and adds no new logic. I prefer this to validating or whitelisting media types, which would change which photos render. The base64 payload needs no escaping because its alphabet has no HTML-significant characters. I still need to confirm that `enc` HTML-encodes quotes, not just `<` and `&`, since the attribute uses single quotes. A test should store a content type containing a single quote and check that the generated `img` tag stays intact. A plain "image/png" should come out unchanged.